Saving keyword history can leave a corrupted file. When an engine's history gets shorter, the old content is overwritten in place, and leftover text from the earlier file can stay at the end. A failed write is silently reported as success, so callers never learn that history was lost. On loading, one bad line in a history file throws away every entry after it. Saving should leave exactly the current entries, report any failure while still saving the other engines, and loading should keep every readable entry.

Today Save opens each engine's .hst file with File.OpenWrite. That call does not truncate, so when the in-memory list serializes to fewer bytes than the existing file, the old tail stays on disk after the new lines. The StreamWriter is closed only on the success path, so an exception mid-write leaves the handle open. The empty catch and the unconditional return true hide all of this. LoadIfNecessary wraps the whole read in one try, so the first line KeywordDatabaseEntry.FromString rejects ends the loop. The entries read so far are kept and the rest are dropped. Because the list is cached, the file is never read again in that session. A leftover tail from the truncation problem is probably one source of such malformed lines.

I'll switch to File.Create so the file is truncated, and wrap the writer in using so it is disposed on every path. I'll keep the loop going after a failure, so one unwritable engine doesn't block the others, but record it and return false at the end. On load, I'll put the reader in using and move a try around each FromString call, so a bad line is skipped and reading continues. The outer catch stays, so a missing file still gives an empty list. The comments above both methods need updating to match. Callers of Save that ignore its return value still need a look, since false now means something.

Tests should pin down a few cases. Saving a shorter history over a longer existing file must read back exactly the new entries. A file that can't be written for one engine must return false while the other engines' files are still written. A malformed line in the middle of a file must be skipped, with the entries before and after it kept. After loading, the file must not stay locked.